In EarthControl's reset logic, the local array that holds the split config.reset_axisx_axisy values is named lerp_axisx_axisy. That name suggests a different setting and misleads anyone reading the reset path. The array should be named after the config field it comes from, and behaviour must not change.

The reset code splits config.reset_axisx_axisy on commas into a local string array. It parses element 0 into the pitch target endAngleX and element 1 into the yaw target endAngleY. The local is called lerp_axisx_axisy, though nothing about it is specific to lerping. It is simply the reset pitch and yaw pair, as the comment above it says. A reader could easily assume it comes from some other lerp config value. I'll rename it to reset_axisx_axisy so it matches its source field.

The rename is purely local. The array is used only in the two float.Parse calls right after the split, so those are the only references to update. The parsing, the indices and the later angle math using mHandParam.temp_axisX and mAxisY stay as they are. The new local shares its name with the field, but it is reached through config, so there is no clash. Nothing else needs changing, and the existing reset behaviour should stay the same with no new tests required.